The field, parameter and local that hold the app's data root folder (read from the "base-path" app setting) are called `dt`, which says nothing about what they hold. Readers have to trace them back to the setting. Rename this value consistently across the data services, the pivot service and the file type store so its purpose is clear. Behaviour must not change.

The `base-path` value from WebConfigurationManager.AppSettings is copied into a protected field `dt` on DataService. It is also a constructor parameter and private field in FileTypeStore and a local in the PivotService constructor. Apart from being passed to the FileTypeStore constructor, every use of it is the same: it goes into Server.MapPath("~/" + dt + ...) to find config.json and the config_* files. It also locates the objects folder, the "_"-suffixed type files, the dbfetch paths and the upload files directory. The name `dt` hides all of that. I want `basePath`, which matches the setting key.

This is a pure rename, so each MapPath string has to come out byte-for-byte the same apart from the identifier. That includes the "/objects/" branch and the trimmed trailing underscore in FileTypeStore. The protected field is inherited, so every DataService subclass that assigns or reads `dt` in Reset or elsewhere has to switch too. I still need to search the project for any other reference, or the build breaks. There is no new logic to test. The check is that it compiles and that file lookups resolve exactly as they did before.